The byte and hex helper routines in the ECR library are hard to read. They are full of casts and temporary variables that do nothing, such as characters pushed through Convert.ToByte, byte literals cast to byte, and a padding routine that builds a buffer and then copies it onto itself. Related parsing code sets up text encodings and never uses them. I want these helpers and their callers tidied into plain, direct code. What they return must not change: hex text, Base36 codes, padded fields and decoded strings should be byte-for-byte the same as today.

The hex helpers turn each byte into two ASCII characters. For a nibble from 0 to 9 they add the code of '0'. For a nibble from 10 to 15 they add '0' plus 7, which lands on 'A' through 'F'. Today each of these sums is written as a cast to int of the nibble plus a cast to int of Convert.ToByte applied to a character, and the whole result is then cast to byte. C# already promotes both the shifted byte and the char to int in the addition, so Convert.ToByte and the inner casts add nothing. They only make four near-identical lines in each function harder to scan. The same pattern is repeated in two functions here and in another file, so I want all copies to read the same way.

Several other spots have the same noise. The mask (Byte)0xF0 is an int literal cast to byte, and the & promotes it straight back to int. The range check compares buf[pos + i] against (char)127, and that is also widened to int. ChrIt is passed (byte)0x2A. ByteArrToString_utf and Int2ByteArr keep a temporary or a throwaway initial value before returning or using the real one. In the Base36 routine, the (int) casts on size apply only to size, before the division and modulo, not to the result. They are no-ops only if size is already an int, so I need to check its declaration before dropping them and not just assume it.

PadLeftZeroes is the one case with real dead work. It allocates dest3, makes dest point at that same array, fills dest3 from the right with bytes from src and pads the rest with 0x30, and then calls MoveIt to copy dest3 into dest. Because both names refer to one array, that last copy moves each byte onto itself. Writing straight into dest and dropping the MoveIt call gives the same output and removes the confusion about whether two buffers are involved. The behaviour for sources longer than len stays as it is: the loop still takes the trailing bytes that StrLn counts.

In the response parser, the Encoding objects created for ISO-8859-6 and for UTF-8 are never read. The comment next to the UTF-8 one even says the block is only skipped, so that comment needs rewording once the variable goes. Removing these lines may also matter at runtime and not just for looks. Encoding.GetEncoding for a code page can throw on runtimes that lack a code-pages provider, so removing an unused call can probably only remove a failure path, not add one. The string serialized with JsonConvert at the end of that method can be returned directly.

I am deliberately not restructuring the hex routines, for example by folding the two duplicated functions into one or swapping in a built-in converter. That would touch callers and risk subtle differences, such as lowercase output or different buffer sizes. The aim here is the same logic, written plainly. The other call sites that repeat these idioms should get the same treatment in step, so that the library stays consistent.

Tests should pin the outputs. The hex-to-ASCII functions should be checked for every nibble value, with 0x09 and 0x0A as the boundaries, giving '0' to '9' and 'A' to 'F'. PadLeftZeroes needs cases where the source is shorter than len, equal to it, and longer than it. The Base36 pair, Int2ByteArr and ByteArrToString_utf should match their previous results, and the printable-range check should still reject bytes below a space and above 127.